The Shopify gateway client is split across several partial files, and they refer to the same outgoing HTTP client by different, unclear names (`ahv` in some, `client` in another), with a similar mismatch for the upload client and the admin-query helper. The class should use one consistent, readable set of names everywhere, so it builds as one coherent type and is easy to follow. The collection image upload must keep working exactly as before.

In this part of `ShopifyGatewayClient`, the collection image upload builds a PUT to the staged target with the raw bytes and MIME type. It copies each entry from the target's `parameters` array onto the request or content headers, throwing `ShopifyGatewayException` if a name or value is missing or rejected. It then sends the request through a member called `ahv`, fails with the HTTP status code if the response is not successful, and registers the resource with the backend through `Request`. The name `ahv` is unclear, and the other partials are being aligned on a single `http` client. One partial sends through `client`, and the file-upload partial uses `ahw` and `ShopifyAdminQueryAsync`. Leaving `ahv` here would make this file the odd one out and probably break the build once the shared member has one name.

So I switch this send to `http.SendAsync`, the same client that `Request` uses. I keep the request construction, header handling, error message and status code as they are, so behaviour should not change. I am not wrapping or re-injecting the client, because the surrounding code already treats it as a shared member. I still need to confirm that the field declaration and constructor match the new name and that no partial still mentions `ahv`, `ahw` or `client`. A test should run this upload against a fake handler. It should check that the PUT reaches the staged URL with the parameter headers attached, and that a non-success response raises `ShopifyGatewayException` carrying that status code.